The EffectiveDateUtc and ExpireDateUtc properties in the ZenraLix rate plan formats depend on the host's time zone. On a host that is not at UTC, a date near midnight UTC can be written as the neighbouring calendar day. A date-only value read back from XML can also land on a different day. Setting and reading these properties should give the same UTC day on every host. This matters because effective and expire dates bound the validity of a rate plan.

Right now the setter stores the value with ToLocalTime and the getter returns the field through ToUniversalTime. The serialized attribute drops the time of day. So at UTC+2, setting 23:30 UTC stores 01:30 local on the next day, and the next day is what gets written. A date parsed from XML comes back with Unspecified Kind. ToUniversalTime treats that as local, so local midnight turns into 22:00 UTC on the previous day. Changing only the getter or only the setter would still leave one direction depending on the host.

I'll store UTC in the setter with ToUniversalTime. In the getter, an Unspecified value is taken as UTC as it stands via SpecifyKind, and Local or Utc values go through ToUniversalTime. The same edit has to go into the matching OTA PollingReservation and RatePlanType classes, along with their comments describing the old day shift. Other generated copies of these properties probably need a look too.

A test should run under a non-UTC zone. Setting 23:30 UTC should write the UTC date. Reading an Unspecified date should give midnight UTC on that same date.